The group ownership transfer routine in ImGroupTransferService stores the trimmed new-owner id and nickname in locals named neuUid and neuName. The meaning of "neu" is unclear, and someone reading the method has to work out that these are the transfer target's values. I want these locals renamed so their purpose is plain. Nothing about the behaviour should change: the validation, the self-transfer check, the HTTP call, local persistence, the OwnerChanged event, the log line and the returned tuple must all stay exactly as they are.

Right now the transfer method trims groupId into gid, and trims newOwnerUid and the nickname into neuUid and neuName. The name falls back to an empty string when the nickname is null. Those two locals are then used throughout the method. They feed the empty-id check, the ordinal comparison against MobileTcpDebugLoginSettings.LoginUserId, and the call to ImHttpApi.TransferGroupAsync, which is passed the name or the uid when the name is empty. They also feed SaveLocalOwner, OwnerChanged, the LogStatic message and the returned tuple. The prefix "neu" says nothing useful, so I'll rename the pair to targetUid and targetName. That matches the wording already in the error keys, such as TcpErr_InvalidTransferTarget.

This has to be a pure rename. I will keep every expression identical, including the repeated fallback where the uid stands in for an empty name in two places. One subtlety stays as it is: the return value carries the raw name, which may be empty, while the stored name falls back to the uid. The existing comment documents this, and I'm leaving it alone. The log message keys "newOwner=" and "name=" are unchanged as well, so anything that reads the log sees the same output. I considered pulling the fallback into a single effective-name local, but that goes beyond a rename, so I'm not doing it here.

Because these are method-local variables, no other file depends on the names, and nothing else needs editing. Existing tests should pass unchanged. If any test covers this path, it should keep pinning four things. A blank uid gives the invalid-target error. A uid equal to the logged-in user, compared case-sensitively, gives the self-transfer error. A failed HTTP call gives the transfer-failed error. On success, the tuple carries the uid and the unfallen-back name, while OwnerChanged fires with gid and the uid.